The window-search and window-path helpers return an empty result early whenever they get a zero handle. They should instead let a zero handle go through to the underlying window calls, so callers see the same behaviour as the Windows API rather than a helper-specific shortcut.

Today `FindChildWindowV` returns `IntPtr.Zero` as soon as `parent` is zero, without walking any children. `GetWindowPath` returns `string.Empty` when `hWnd` is zero. These shortcuts hide what the `WindowsAPI` calls would do with a zero handle and make these two helpers behave differently from the plain API. I am dropping both early returns rather than adding more special cases. Any zero-handle policy then lives in one place, probably the `WindowsAPI` wrapper or the callers. The other files in this change still need a look to confirm where that handling ends up.

The risky edge is `GetWindowPath` with a zero `hWnd` and a non-zero `root`. The `while (h != root)` loop now starts from zero. I need to check how the loop advances `h` and confirm it cannot spin forever if walking up from zero keeps yielding zero. Tests should cover three things. First, `FindChildWindowV` with a zero parent returns whatever the wrapper's `GetWindow` enumeration yields. Second, `GetWindowPath(IntPtr.Zero, IntPtr.Zero)` returns just the class name lookup for zero. Third, a zero `hWnd` under a real root finishes.